The tests get at the plan service through a static wrapper in ObsaVio.Backup.BackupServices. That wrapper and IBackupPlanService forward many members nothing calls anymore. The wrapper is being cut down, so the tests should use the service's single instance directly.

Right now this test file imports a using alias that maps BackupPlanService to ObsaVio.Backup.BackupServices.BackupPlanService, the static facade. That facade forwards each call to ObsaVio.Backup.BackupPlanService.Instance through IBackupPlanService. The trim strips the interface to an empty shell and drops many facade members. Keeping the tests on the facade would tie them to a class whose API keeps shrinking, so I want them on the real instance.

The smallest edit keeps every call site unchanged. I drop the alias and add a static readonly field named BackupPlanService, typed as ObsaVio.Backup.BackupPlanService and set to Instance. Existing calls such as BackupPlanService.PlanPath then resolve to instance members with no rewriting. The ObsaVioBackupTests and ZaldeLixTests files need the same edit. I still need to check that each member the tests use is public on the concrete class and not reached only through the interface. Success means the tests build and pass as they do now.